After sign-in, if the user is not the customer on any delivery point, loading aborts with an exception. The fillings screen and the orders screen are then both left unset, so the user cannot even reach their orders. Such users should still get a working orders screen, and only the fillings screen should be missing.

Right now the load code looks up the user via UserAccessesVM and RESTHandler.UserAccessId. It then calls First on DeliveryPointsVM.Entities to find the delivery point whose CustomerId equals the user id. When nothing matches, First throws InvalidOperationException. That means neither DeliveryPointFillingsViewModel nor OrdersViewModel gets built, even though orders do not depend on a delivery point. I'll switch to FirstOrDefault, take its Id or fall back to 0, and construct the fillings view model only when the id is non-zero. The orders view model is then built either way. This rests on 0 never being a real delivery point id, which I still need to confirm. I'm leaving the "first match wins" behavior for users with several points as it is. The userAccess lookup can still come back null and fail on .UserId; that lies outside this fix.

DeliveryPointFillingsVM can now stay null while OrdersVM is set. Any bindings or navigation that read it probably need a null check, and that still needs a look. A test should sign in a user with no matching delivery point and assert two things: OrdersVM is non-null, and DeliveryPointFillingsVM is null. A second test with a matching point should assert that both get created.